The static class that turns a line's tokens into its drawn runs is named Typex_CodeLineTokens_CodeRun_Array. The name is unclear and awkward to read at call sites. It should have a plain, descriptive name, and every caller should use that name, with coloring behaving exactly as it does now.

In CodeColoringView, each CodeLine builds one Lazy<CodeRun[]>. The Runs property and the render closure share it, so a line is colored at most once. That lazy calls Typex_CodeLineTokens_CodeRun_Array.Colored(coloring, source, line), a static class nested in CodeColoring. The odd name tells a reader nothing about the class, which holds the logic that turns a line's tokens into runs. I am renaming it to CodeLineTokensExtensions, which follows the usual convention for a class of helpers over a type. I am not moving Colored elsewhere or changing its signature, because the change is meant to be a rename only.

The class is public, so every reference has to change at the same time or the build breaks. Here that means the lazy factory inside the SeqModule.Map converter. Other files probably refer to the old name too, and I still need to search for them. No behaviour changes. The lazy sharing, the runInteraction closure and the render closure stay as they are.